The event quest select popup does not build against the current quest data. It aliases a marker type it never uses, and it compares quest status against `QuestData.STATUS.LOCKED`, which does not exist at that path. The popup needs to compile again and keep treating locked quests as before.

Today the popup imports `Global = Marker.Global` and never uses it. In the selection setup it checks `data.status != QuestData.STATUS.LOCKED`. The status enum actually lives inside the quest type as `QuestData.Quest.STATUS`, and its locked member is named `LOCK = 0`. So the reference fails to resolve, and other files are dropping the same `Marker` imports. I'll remove the alias and point the check at `QuestData.Quest.STATUS.LOCKED`.

`LOCKED` is being added to that enum as an alias with the same value 0 as `LOCK`. The other option is to write `LOCK` here, as the new quest select popup does. Keeping the alias means this popup's wording holds, and any other code spelling `LOCKED` resolves too. That is probably worth a search.

Because the two names share one value, behaviour does not change. A test should pin down that a quest with status `LOCK` still goes down the unlock or lock-terms path and never gets `OnSelectQuest`. It should also check that unlocked quests get the click handler and an enabled `LongTap`.